The height interpolation (InterpolPktHoehe) and the attribute interpolation (InterpolPktAttribut) each do their own triangle lookup and compute barycentric weights in their own code. They must always agree on which triangle a point falls in and how its corners are weighted, and today nothing ensures that beyond keeping both copies in sync by hand. I want one place that locates the point and yields the corner weights, with both interpolations built on it. Results, return values, the triangle number reported and the remembered last-triangle hint must stay as they are.

Right now InterpolPktHoehe calls SucheDreieckFuerPkt starting from m_nLetztesDreieck. It returns false for a negative index. Otherwise it stores the index as the new hint, computes the triangle area with Orient(a, b, c), and derives wa and wb from Orient(b, c, P) and Orient(c, a, P) divided by that area. It sets clPkt.Z from wa, wb and 1 − wa − wb. InterpolPktAttribut repeats the same search, hint update and weight calculation almost line for line and applies it to Attribut. A change to how points are located or weighted would have to be made twice.

I'll pull out a private helper. It runs the search, updates m_nLetztesDreieck only on success, and returns the triangle index with wa and wb as out parameters. The third weight stays implicit as 1 − wa − wb, so there is only one definition of it. I'm returning the index and not a bool because both callers need the triangle number anyway, and a negative value already means "outside the mesh". On failure the weights are set to 0 so the out parameters are always assigned. The callers keep their own early return of false, and InterpolPktAttribut still sets dAttribut to 0 beforehand. Both interpolators then read the three corner values through m_vclDreiecke and m_clPunkte.

Degenerate triangles with zero area still divide by zero, just as they do now. That is unchanged and not part of this refactor. Tests should check that a point inside a triangle gives the same Z and attribute as before, including points exactly at a vertex and on an edge. They should also check that a point outside returns false, leaves nTriang negative, and does not change the hint.